The order-control test scans an article but never covers what happens when the counted row is tapped. Tapping it should open that article's warehouse locations, and deleting one should be queued until Communiceren instead of being sent right away. Without a test for this path, a regression in location removal would go unnoticed.

The test scans the article several times through the scanner field and then goes straight to the "Artikellijst" button. It never taps articles.tableRow, so the warehouse-location popup is never exercised. I want to tap that row, then reach the popup's MagazijnLocatiesTableLayout through its private field and its "_magezijnListView" list. I will wait until that list shows two locations, select the first, and tap "_trashImage". After that, the "_communicerenButton" should read "Communiceren (1 Update)" and Helpers.CacheService.ToDeleteStockLocations should hold exactly one entry. That proves the delete was queued and not sent.

CacheService is static, so the test must clear ToDeleteStockLocations itself and close the popup with ClosePopop before the article list step runs. Otherwise the state leaks into the rest of this test and into other tests. The expected count of two depends on the seeded data and probably needs checking. Alongside this, the unused layout field in the page class goes away.